The dialog that lets the user choose PDF or DOC, an observation and marks-as-points still types its SelecionouOpcoes event and its btnSave_Click choice against the MilaLia.Core namespace. The rest of the reporting code now uses GalmelioMais.Core for DownloadContentType. The dialog should follow the same core library, so that report buttons handling its event share one download-type enum and the project builds against a single core.

Today the form declares SelecionouOpcoes with a MilaLia.Core.Shared.DownloadContentType parameter. btnSave_Click sets sTipo to MilaLia's PDF or DOC depending on whether rbtPDF or rbtDoc is checked, and pairs it with ".pdf" or ".doc". Report buttons such as R35 now declare GeraMapa against GalmelioMais.Core.Shared.DownloadContentType and import GalmelioMais.Core.Shared. A handler wired to this event therefore probably faces a type mismatch between two enums with the same name. I fully qualify all four references as GalmelioMais.Core.Shared.DownloadContentType instead of relying on an Imports line. That keeps the form's existing style and leaves no doubt about which core is meant.

One thing still needs a look: whether the GalmelioMais enum has a DOC member. A sibling dialog switches from InovarMais's Word member to GalmelioMais's Word, and R27 compares against WordForWindows, so I have to confirm that DOC exists there and maps to the export the handlers expect. A neither-checked case leaves sTipo as Nothing, which is the enum's default value, just as before. A test should check that choosing DOC raises the event with the Word-type value and ".doc", and choosing PDF raises PDF with ".pdf".